Several test classes each keep a private copy of the same helpers: one that fetches the single Kobold Den spawn point and one that moves a unit onto a square the way the physical effects do. The copies should become one shared version that every test uses, so they cannot drift apart.

This test class defines a static Den property that casts the only spawn point from SpawnPointController to SpawnPoint. It also defines a Place method that clears the unit's current square, occupies the target square, and sets the unit's square and position. Another test class has its own Place that does the same work through a local Square helper, and a third has its own Den. I want one public copy of each in GameRun, because the tests already share game setup through it. I will use this file's version of Place, since it looks up the square once.

Here, I delete both private helpers rather than keep them as wrappers. If a local Den or Place stays alongside a static import of GameRun, the two would be easy to confuse. The remaining calls need to reach the shared members. That probably means a using static import of GameRun, as the other classes get, and I still need to check that this file has one. Nothing should behave differently, so the existing tests that place units and read the Den are enough to show that it still works.